The shared framework library now uses the Concevis namespaces (Concevis.Windows, Concevis.Data.Common, Concevis.Diagnostics and so on) in place of Allador. The EVSARA code, including the options dialog that reads and writes program settings, still refers to the Allador names, so it no longer builds against the current library. Every reference across the application should point at the Concevis namespaces. The options dialog must read and write the same setting names, with the same defaults, as before, so that users keep their stored settings and see no change in behaviour.

The options form loads every setting except Formulare once in its constructor into m_dicOptionValues, using reads such as ReadConfigString and ReadConfigInt. The values include PGM, Data, Action, the export and backup keys and paths, Language, KantonaleAuswahl, the backup reminder, the UPI and proxy credentials, DossierSpeichernNachfrage and BoardAktiv. Each Save method (SaveBackupPage, SaveFormularPage, SaveUPIPage, the proxy save and the others) writes its entries back with WriteConfigString or WriteConfigInt. Every one of these calls is spelled Allador.Windows.CConfigurationManager. The file also imports Allador.Data.Common, Allador.Diagnostics, Allador.Windows and Allador.Windows.Controls, and statically imports Allador.Windows.CConfigurationManager.Scope, which is probably where ConfigProgram comes from.

The cause is simple. The framework's root namespace is now Concevis, and the Allador names no longer resolve. The types and members are otherwise unchanged: CConfigurationManager keeps its read and write methods and the Scope type. So the fix is a rename of the namespace prefix wherever it appears. It covers the using directives, the static import, and every fully qualified call site. Nothing about the calls themselves needs to change.

I could shorten the calls to a bare CConfigurationManager, since Concevis.Windows is imported anyway. I could also add a namespace alias that maps Allador to Concevis and leave the rest alone. I choose neither. Keeping the fully qualified form makes this a pure mechanical rename, easy to review and free of any chance that shortening changes which type a name resolves to. I cannot say for sure why the code qualifies these calls in the first place, so I leave that style untouched. An alias would keep a name alive that no longer exists in the library and would confuse the next reader.

The main edge case is stored data. The setting names passed as strings stay exactly as they are: "PGM", "Formulare", "ProxyPort", "UpiPasswort" and the rest. So do the defaults, such as "Standard" for KantonaleAuswahl, 8080 for ProxyPort, 1 for BoardAktiv and the Deutsch language value. So do the choices between m_sRegKeyAllgemein and m_sRegKeyUser. As a result, values users already have should still be found. The ProxySmartCard conversion (== 1 on read, 1 or 0 on write) and the null fallback to an empty string for KantonaleAuswahl also stay. Whether the library changed how it locates configuration storage under the new name is something I still need to check.

The rename has to go through the whole application, not just this form. Other forms and entity panels import Allador.Windows.Forms, Controls.Db, Forms.Db, DbSupport, WinFrame, ApplicationWaitCursor, Forms.Diagnostics, Office and Data.Common.Entities under the old prefix. AboutDlg derives from the WinFrame CFadingForm, declares and creates a Controls.CPanel by its full name, and calls Data.Common.CDbHelper.ExecuteScalar fully qualified. Designer-generated code carries qualified names like these, and a panel method signature names Controls.Db.IDbControl, so a search for every remaining "Allador" occurrence is needed. The project references probably need to point at the renamed assemblies too. That still needs a look.

For verification, the key point is that the solution builds with no Allador references left. A test of the options dialog should write a known set of values through each Save method, reload the form, and check that each key in m_dicOptionValues comes back with the same value and type. That covers the int-to-bool proxy smart card flag, the proxy port, and the language. A second check should start with an empty configuration and confirm that the documented defaults appear, so that the rename has not disturbed either storage or default handling.